When a clear-history job fails and its transaction is rolled back, the running totals of headers and records cleared still include counts from that failed job. In the requisition, purchase order, receipt, invoice, credit/debit note, return, proration and purchase history clears, the header count is added before the transaction even starts, so it survives a rollback. The totals then report rows as cleared that are still in the database. After a rollback, both totals should be back to what they were before that job began. Earlier successful jobs should still count.

Each clear routine here follows the same shape. It logs its start and saves `_log.Indent`. It builds a temp table of headers to clear, then opens a transaction and deletes from the detail and header tables. If anything fails, the catch block rolls back, lowers the indent and logs a "TRANSACTION ROLLED BACK - NO ... CLEARED" line. The comment in the requisition routine states the problem directly: the header list is built before the transaction, and its count is already in `TotalHeadersCleared` when a rollback happens, where it stays. Record counts added during the deletes probably stay too. Either way, the totals disagree with the database after a failure.

The cause is that the totals are bumped as work proceeds, not when it is committed. Nothing on the failure path undoes those bumps. The indent has the same problem, and it is handled by saving it on entry and restoring it afterwards. The fix I want mirrors that: capture `TotalHeadersCleared` and `TotalRecordsCleared` on entry, next to `origIndent`. Right after `trans.Rollback()`, put both back.

I could instead move every increment to after the commit. That is what I'm doing in the inventory routines, where the additions sit a few lines above `tran.Commit()` and simply move below it. Here it fits less well. The header count is taken before the transaction exists, and the record counts are probably spread across several per-table deletes. Deferring them would mean carrying local sums through each routine. A snapshot and restore is a few lines per method. It is uniform across all nine routines, including the generic one driven by `headerKeyField`, `headerTable`, `criteria` and `label`. It also matches the AP routines, which already restore `TotalRecordsCleared` from `origTotal` and only lack the header half. The bank and tax-tracking routines get the same treatment, so all modules behave alike.

Restoring to the values on entry, not to zero, matters. These totals accumulate across many jobs in one run. A rollback in one job must not erase counts from jobs that committed earlier. The restore sits inside the rollback branch, so a successful commit leaves the totals exactly as they are today. I also update the requisition comment so it no longer says the header count stays after a rollback.

There are gaps I should check rather than assume. If a failure happens after the header count is added but before the transaction is created, the rollback branch may not run at all. That depends on how the catch guards on `trans`, and that code still needs a look. If it is guarded on a non-null transaction, the totals could still be inflated in that window. I also place the restore after `Rollback()`, so if the rollback itself throws, the totals are not reset. That seems acceptable, because the job has failed loudly either way, but it is worth knowing.

A test should force a failure partway through one of these clears, for example by making one detail-table delete throw. It should then assert three things: both totals equal their values from before the call, the rollback line is logged, and the log indent is back to its original level. A second case should run a successful clear, then a failing one, and confirm that the first job's counts remain. A plain successful run should still increase both totals by the same amounts as before.